The desktop billing screens (010) read many members from the invoice row DTO in the billing invoices namespace that the DTO does not declare: client, patient, case, LIS and job-status fields, plus selection and loading flags. Because of this those screens do not build. The DTO should expose every member they use, with matching names and types, so the screens compile. Filling the values in can come later.

Today the DTO stops after the patient and insurer amount members, such as PatientResponsabilityAmount. The billing forms are being moved to read from it. The row selectors ask an invoice for JobStatus, PatientID, ClientId, LisId, InvoiceId and Charges, and the address dialog groups rows by ClientId and collects PatientID. This class is probably the InvoiceClientPatientDTO those selectors take. No mapping fills these members yet, so I am adding them as plain auto-properties. A comment will say the desktop screens read them and nothing sets them. I could instead rewrite every screen reference to point at existing members. That touches far more code, and the names the forms already use would have to be worked out one by one. The charge DTO, the order DTO and a sibling invoice DTO get the same treatment.

Names and types must match the call sites exactly. PatientID uses that casing, JobStatus is a string, and BankAccountTypeId is nullable. AmountNotBilled is typed as a string, and it still needs a look against how the screens use it. Every value stays at its default until a mapping fills it. So IsNotJobStatusThree, which parses JobStatus as an int, needs a look, because JobStatus stays null until something sets it. A test should pin down two things: the screens compile against this DTO, and a freshly built instance reports the expected defaults.